The helper that drives Mono's file dialog in tests lives inside the exchange test class, so only those tests can use it. Other tests need to answer an Open or Save dialog the same way: type the full file name into the dialog's name box and press its accept button. Today they would have to copy the helper. The file-dialog handling should be available to every test through the shared test application support, so each new test that opens or saves a file can reuse it. The exchange tests must behave exactly as they do now.

Right now ExchangeTests has a private shared PickFile and a FindCombo beside it. PickFile looks for the first ComboBox in the dialog whose DropDownStyle is DropDown, searching depth first through child controls. It asserts that such a box exists, sets its Text to the full path and clicks the form's AcceptButton. The CSV export, the CSV import and the XML export tests pass it to App.Dialogs.Expect(Of Form). The logic is sound. The only problem is where it lives: a private member of one test class, which other test classes can't reach.

The App module already holds the shared helpers, such as the Dialogs queue and the routine that opens an XML file. That makes it the natural home, so I'm moving the pair there. PickFile becomes Friend so any test in the assembly can call it as App.PickFile, and FindCombo stays Private because it is only an implementation detail. Since App is a module, the Shared modifiers go away. The alternative would be a base class that tests inherit from. That imposes a hierarchy, and the tests already reach shared state through App, so the module fits better. I'll widen the doc comment to say the helper covers both Open and Save dialogs, because the exchange tests use it for both.

The body stays the same, so the edge cases do too. If no editable combo is found, Assert.NotNull fails the test instead of hanging. The DirectCast on AcceptButton still assumes the dialog sets one. The module also needs Assert and the WinForms types in scope, which is probably true already, though I should confirm the imports. The three call sites in ExchangeTests change to App.PickFile. No new test is needed: the existing export and import round trips keep exercising the helper and should pass unchanged.